The "to buy" description in the new-episode popup is built with a redundant ToString() call on a value that is already a string. This is one of several needless conversions and casts across the project. I want it gone so the code reads cleanly and stops drawing IDE and analyzer warnings, with the displayed text staying exactly the same.

In SetNewEpisodePopupDescription, when isToBuy is true, the text is put together from Regex.Unescape of NewEpisodePopupToBuyDescriptionPart1, a space, the one-based world number, and the unescaped Part2. Regex.Unescape already returns a string, so the ToString() on Part1 does nothing except add noise and trip the redundant-call warning. Dropping it leaves the same concatenation and the same output. The ToString() on the computed world number, ((int)aWorld + 1), stays. Removing it would still compile through string concatenation, but this cleanup only targets calls that are truly redundant.

This matches the wider sweep through the project, which strips redundant casts and conversions such as (GameObject) on Instantiate, (Vector2) on new Vector2, and (double) where a double literal already forces the type. The unlocked branch probably deserves the same check. No behaviour changes here, so a test only needs to pin down that the to-buy text for a given world reads the same as before, for example that world index 0 shows as 1.